When the show-info panel is placed Right, Left or Original, its scrollable area can end up positioned from stale coordinates, and its drag behaviour is not refreshed after the move. The panel should sit correctly beside the button and still drag and scroll properly in those orientations.

In the Right, Left and Original branch, the code adjusts `localPos.y` from the button's local y and the extents, then writes `localPos` back into `m_ScrollableAreaShowInfo.transform.localPosition`. Nothing in that branch makes sure the scrollable area is parented to this GameObject. It also never re-reads `localPos` from the area itself first, so x and z come from whatever `localPos` held before. The button's local y is probably only meaningful in this object's space, so if the area was reparented elsewhere, for example for another orientation, the result lands in the wrong space.

So inside that branch I reparent `m_ScrollableAreaShowInfo` to `gameObject.transform` and reload `localPos` from its current local position before changing y. After assigning the new position I call `ProcessDragContent()`, so the drag state matches the new placement, as it probably does in other placement paths. A test should open the panel in each of the three orientations, for both the negative and non-negative `fExtentsBottom` cases, and check that the area is a child of this object, that x and z are kept, and that dragging works.